The RSS reader's main form has accumulated dead code in tree population, right-click node selection, node deletion and adding a channel. There are locals that are never read, objects created and then thrown away, and a second dialog-result variable that does the same job as the first. This produces compiler warnings and makes these paths harder to read and maintain. I want that clutter gone. The feed tree, context-menu selection, delete prompts and channel creation must behave exactly as they do now.

When the form fills the tree, it reads `rssChannelRelation.ParentTable` into `dtParent` and never uses it. It starts `tnLast` as a fresh `TreeNode` that the first `tnRoot.Nodes.Add` call overwrites right away. It also builds a `tnLast1` node on every channel iteration that nothing uses. In the mouse handler, `GetNodeAt` goes into `tempNode` only to be copied into `selectedNode`. The delete handler declares `result` and `result1`, and the two are used in separate branches (channel and item), so one variable covers both. The add-channel path calls `rssChannelDataView.Table.NewRow()` and discards the row. `NewRow` only creates a detached row and never adds it to the table, so that call has no effect beyond an allocation.

I'm removing these rather than finding uses for them, because nothing depends on them. Channel node order still follows `ChildTable.Rows`, which `MoveToData` relies on, and that stays untouched. The real new row is still `drNewChannel` from the "channel" table. The one risk is declaring `tnLast` with no initializer. C# definite assignment will reject any read of it on a path where the loop body never ran. I need to confirm that `tnLast` is only read after the assignment inside the loop. Otherwise the build breaks, and I'd keep an explicit null there.

A check should confirm four things. The tree still shows the root, then the channels in row order, each with its own items. A right-click still sets `selectedNode`, including null on empty space. Deleting a channel and deleting an item each still prompt and act on Yes. Adding a channel grows the channel table by exactly one row.